When generating a remanent (stocktaking) document fails partway, the error is logged and swallowed. A document header may already sit in rem.GeneratedDoc without all its positions, and GenerateDocument still reports success. A failure should instead leave no partial document behind and should not be reported as success.

Right now GeneratePlusRDocument and GenerateMinusRDocument wrap their work in try/catch. The catch writes the error through SVLog.ZapiszBlad and then returns normally. The header is created before its positions, so an exception while adding positions leaves a header with missing or no positions. The comment says so outright: that document stays in rem.GeneratedDoc and the caller still sees true. The caller has no way of knowing anything went wrong.

I'll keep the logging and rethrow with a bare throw so the stack trace is kept. The caller can then roll the whole document back. That requires GenerateDocument, or whatever wraps these helpers, to run them in a transaction or undo the header and clear rem.GeneratedDoc on failure. That still needs checking, as do any other callers that relied on the silent behaviour. The early-return guard above the try is left as it is. A test should make position creation throw and assert three things: the exception is logged, no header remains, and GenerateDocument does not return true.